The Articulo 69 save test checks only that a positive id comes back from saving the "Exigibles" record. It never reads the record back. A save that drops or garbles fields, such as the apostrophe in "O'Brien" or the date, would still pass. The test should confirm the stored values round-trip.

Right now the test calls bal.Save with an Articulo 69 record and asserts only that the returned id is greater than zero. It then goes on to ValidarRFC and ValidarEstatusRFC, which look the record up by RFC. Nothing checks that RazonSocial keeps its apostrophe, that IsArticulo69, Origen and FechaInicial are written, or that GetEntityObject maps the columns back onto the right properties. A quote-escaping or column-mapping mistake would slip through.

I'll read the entity back with bal.GetEntityObject(id) right after the save. I'll compare RFC, RazonSocial, IsArticulo69, Tipo, Origen and FechaInicial as a single object array. That way one failure shows every mismatched field at once instead of stopping at the first. I'm leaving EstatusInvestigacion and Persona out of the comparison. The date of 3 March 2019 has no time part, so an exact DateTime match is reasonable. The later RFC checks stay as they are.